The release handler in SimpleDragObjeto has a misspelled local, `releaseGuesture`. Similar typos sit in identifiers across the other puzzle scripts. They make the code harder to read and search. The misspellings should be fixed without changing behaviour, especially the release-and-return logic for pieces.

In onRelease, the sender is cast to ReleaseGesture and stored in a local named `releaseGuesture`. The handler sends the piece back to the scene and clears gestoActivo only when the state is Recognized and no touches remain active. Lifting one finger of a rotate therefore does not send the piece back. The local is misspelled, and so are several other identifiers: tiemopoMovimiento, estabaEncontenedor, parapadeoPilaActivo, AsignarZVolverescenario, MostarContenidoMenuFinPuzzle and elemntosEscenario3DSel. Fixing them in one pass keeps the spelling consistent.

Here the fix is to rename the local and its single use in the condition. The cast, the state check and the zero-touch check stay exactly as they are. Renaming a local cannot reach anything outside the method. Private methods and fields are a different matter. MostarContenidoMenuFinPuzzle is passed to OnComplete as a delegate, so that reference must follow the rename. Anything looked up by string, such as the tweened alphaTaparGestosCapasInferiores property, must be left alone. Nothing new needs a test; existing release behaviour should simply still hold.